The generated controller code for event subscription community management in AlneDex.Mvc.Community.Events does not build cleanly. The custom-query result grid creates its numbered and gradual-bind paginators through fully qualified type names that point into the wrong library namespace. The file also imports a long list of namespaces it does not use, some of which may make type names ambiguous. I want this file, and the related generated controller files, to compile again, with both paginators still paging the same result set, so the events area can be built and shipped.

Today the custom-query result grid builds two paginators. Both are created from `Model.CustomQueryResult.Value.ChildNodesCount`, `HasMoreChildNodes` and `_grdCustomQueryResultGrid`. Each gets an `MVCViewElementPostBackTrigger` aimed at the `CustomQueryResultGridGoToPage` action on the `EventSubscriptionCommunityManagement` controller, with `AREA_NAME` as the area and `GetAllMvcViewArguments()` as the arguments, and each is added to the grid's `Paginators`. The wiring looks right. The problem is the type names. Both constructors are written as `Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging.MVCViewNumberedPaginatorGrid` and `...Paging.MVCViewGradualBindPaginatorGrid`, and the library probably defines these classes under `ViewElements.Elements`, not `Paging`. A fully qualified name gets no help from the using directives, so a wrong namespace in it is a hard compile error.

The least invasive fix is to keep the fully qualified form and correct the namespace segment to `Elements`. I could drop the qualification and rely on the `Elements` using that the file already has. But full qualification probably exists to avoid clashes with similarly named types in other imported namespaces, and keeping it means the result does not depend on which usings survive cleanup. I leave the `Paging` using in place; whether anything in the file still needs it is worth a quick check, but it does no harm.

The second part is the using block. It pulls in namespaces that nothing in the file seems to reference: `ReferenceData.Services.Contracts.Models.Requests`, `ProductionProcess`, `MvcBase.ViewElements.Arguments` and `Attributes`, `MvcLib.ViewElements.CustomModels` and `Children`, `MvcBase.ViewElements.Enums`, and `TranslationEditor.Common.Models`. It also imports a group of `AlneDex.*` namespaces, among them `AlneDex.ReferenceData.Services.Contracts.Enums` and `.Models`. Those mirror the Fenlalio `ReferenceData` Models and Enums namespaces the file keeps, so identically named types could be ambiguous, and some of the removed namespaces may not resolve at all. I remove the unused ones and keep the Fenlalio ReferenceData imports, `Receiver` models, the MvcLib view-element namespaces, `Querybuilder.Models` and `AlneDex.Mvc.Community.Events.Models`. Before removing each one, I check that no unqualified type in the rest of the file resolves only through it.

The sibling generated files have the same problem and need matching fixes. Their using lists get the same trimming. Where `EventsServiceClient` could come from more than one namespace, an alias pins it to `AlneDex.Services.Community.Contracts.Events.EventsServiceClient`. The index hyperlink check compares `Model.InitAction` against `MVCInitAction.GetValues`, which probably no longer matches the property's type, so it should compare against `EventSubscriptionCommunityManagementInitActionEnum.Index`. The `AcceptVerbs` attributes on `Folder` and `DeleteFolder` pass a one-element `HttpVerbs[]` holding a combined flag. That should become the plain flags overload `HttpVerbs.Get | HttpVerbs.Post`.

Edge cases are few because the logic itself does not change. I need to confirm that the `Elements` paginator classes still have a constructor taking the child count, the has-more flag and the grid, and that they still expose `PostBackTrigger`. Otherwise the fix only moves the compile error. I also need to check that removing a using does not quietly rebind an unqualified name, such as an enum value, to a different type with the same name in a namespace that remains.

For tests, the main check is that the events MVC project builds. Beyond that, a test should render or construct the custom-query result grid and assert that exactly two paginators are attached. Both should share the same child count and has-more value, and both triggers should target `CustomQueryResultGridGoToPage` on `EventSubscriptionCommunityManagement` in the area, so either style pages the same results. A small check on the index hyperlink would confirm that a link is produced only when the init action is `Index`.